A zip package can be written to, but it cannot yet be read back as a tree of objects. Enumerating a package, or one of its folder entries, yields no child objects, and the package root does not say that it accepts any kind of source. So a package cannot be synced back out to a destination, or compared against one. I want a package and its folder entries to list the objects they hold. The objects directly under the package should be named the way the registry names the entries of the manifest it wraps a provider in. That way, a package synced back out lines up with its destination object for object.

ZipPackageProvider already holds what it needs to describe its contents. _parsedRootNode is the PathNode for a folder entry in the zip. _objMap is the SettingsElement of the manifest element it stands for. _zipPackage is the archive itself, and _initializedWithInvalidPath is set for the package root. What it does not do is expose any of this. It does not override GetChildProviders, Path or IsVirtual, so a walker probably sees a leaf with no children. I will add a lazily built, cached list of children. For a folder entry, each child PathNode becomes a new ZipPackageProvider over the same package. For a manifest element, I need the element's child elements. That needs a Children enumeration on SettingsElement that yields only XmlElement nodes, so comments and text are skipped.

Each manifest child either names a provider with an entry path or is a plain element. The first kind goes through CreatePathProvider, after locating the node with RootItem.FindNode(ToEntryPath(entryPath)). The second kind goes through CreateElementProvider. I reuse those existing creators rather than constructing providers by hand so that options and link names are applied the same way as elsewhere. One point to check is how CreatePathProvider copes when the entry is missing from the zip and FindNode probably returns null. The cast to ZipPackageProvider also assumes both creators return that type.

Naming matters for matching. The root's children get "Child" plus their one-based position in the manifest, which mirrors how the registry names the manifest entries it wraps. Using the link name or the provider name would not line up with the destination. Only direct children of the package get these names, and deeper objects report a null Path, since _entryName is never set for them. IsVirtual returns _initializedWithInvalidPath, so only the root claims to take any source.

Tests should check three things. A package with two manifest entries enumerates Child1 and Child2 in order. A folder entry lists its entries. IsVirtual is true only at the root.